When the continue popup is closed and later opened again, the old countdown is only held, not ended. Reopening lets it run alongside the new one, so the end-of-countdown actions, such as loading the title scene, can fire twice. A reopened popup should run exactly one countdown.

Right now Close sets isPaused to true but does not end the countdown. The countdown coroutine steps f from 0 to 1. While isPaused is set, or the app is paused, or an ad is visible, it sits in its while loop, checking once a second. The coroutine stays alive. When Open clears isPaused and starts a fresh countdown (probably through a delayed StartAnimation call), the stale coroutine resumes too. A StartAnimation still pending from before Close can also fire. Either way, two countdowns reach their end actions. The no-video path relies on the same hold, because it calls Close and then sets isPaused.

Leaning on the flag can't tell "paused" apart from "gone". So Close itself should end the countdown: cancel any pending StartAnimation invoke and stop the coroutines at the top of Close, before the iTween move starts. I'll keep setting isPaused. StopAllCoroutines only affects this behaviour, but I still need to check that nothing else it runs should outlive Close. ContinueOverlay_new has the same bug, plus a No Thanks timer, so it gets the same fix. The comments about the hold in both files need updating. A test should open the popup again after closing it, wait past the countdown, and assert that the title scene loads exactly once.